The view of a single chat message, whether shown or still pending, is assembled by hand inside IdentifiedViewInfo. It builds the item info, wraps it for the shown case, wraps that again for the pending validation, and attaches the message key. Each wrapper spells out the full reader and writer types. The same view-with-key step already exists elsewhere as a single reusable step. Keeping two copies invites them to drift apart, so a message could render differently depending on which path produced it. IdentifiedViewInfo should produce its result through the one shared step. Behaviour should stay the same.

Today IdentifiedViewInfo.Invoke takes an OnlineMessage.Key and chains several wrappers by hand. It calls Item.ViewModule.info for the key and wraps the item's ViewInfo in ToItemResult, giving the "shown" reader. It wraps that in ViewMessageValidationReader, giving the "pending" reader. It then hands the key and the pending reader to IdentifiedReader and returns the resulting ViewInfo. Every intermediate Reader carries the full ViewEnvironment/ViewOutput/ViewError generic list, so the method is mostly type noise around three small steps.

ItemDataInfo already performs this same step: key in, Identified<OnlineMessage.Key, FSharpResult<Item.View, ItemErrorView>> out, under the same environment, output and error types. Two places now build the same thing, and the doc comment on IdentifiedViewInfo still refers to ViewMessageValidationReader by name. That is a sign the composition is described in two places. The rest of this cleanup takes the same approach: the session screen's Active branch and AuthenticatedResultView now go through aem's WhenSession in place of WhenSessionState, and RenderViewClosure is described as the same step as uv. I want this class to match.

My plan is to keep IdentifiedViewInfo, since its callers depend on it, and have Invoke construct ItemDataInfo and call its Invoke with the key. The type parameter order differs. IdentifiedViewInfo uses TError1, TError2, TError3, TValue, TProps, TMessage, while ItemDataInfo takes TValue, TError1, TError2, TError3, TMessage, TProps. I have to map them carefully. All three error types are distinct generics, so a swap would compile while changing meaning. I could delete IdentifiedViewInfo outright and point callers at ItemDataInfo, but that touches call sites for no gain. A thin delegation keeps the surface stable. The doc comment should say it is the same step as ItemDataInfo, not name the old reader.

The risk is that ItemDataInfo's chain is not quite the old one. I still need to check that it also runs the item info through ToItemResult, and that it applies the pending-message validation wrapper before attaching the key. If it skips the validation step, pending messages would lose their validation result. I also need to check whether ViewMessageValidationReader, ToItemResult and IdentifiedReader are still used anywhere. If this was their last use they probably become dead code to remove separately.

For tests I want to pin down that IdentifiedViewInfo's output is unchanged in both cases. For a shown message, the Identified result carries the given key and the item's Ok view. For a pending message, validation errors surface the same way as before. An item lookup error should still come through as ItemErrorView inside the inner result, not as a ViewError. The written ViewOutput should be identical to what the old chain produced.